The product list on the home screen, and the search results inside it, ignore the sort order chosen in Settings. They always show products in the order they were delivered. The other product screens already respect the "productSort" preference, so this list looks inconsistent. Users who pick, for example, price descending should see this list and any search within it in that order too.

Right now the constructor builds `items`, optionally reordering it by the select projection, and then points both `originalList` and `Items` at that same list. `Sort` is a pass-through that returns its input unchanged, and its doc comment even says neither place sorts. Because filtering works from `originalList`, search results inherit the unsorted order as well. The fix is to make `Sort` read the "productSort" int from the "ixrivan.ixrivan" shared preferences, defaulting to 1, and map it through `Enum.ProductSort` to the matching ordering: name, code via `GetIdProduct`, price via `GetDefaultPrice`, or inventory via `Amount`, each ascending or descending.

I'll call `Sort` in the constructor and materialize the result with `ToList` before assigning both references. That way `originalList` is itself sorted, and any filter that subsets it keeps the order without sorting again. The alternative is sorting only `Items`, which would leave search unsorted. A value that matches no enum case falls to the default and keeps the given order rather than throwing. I should mirror the other adapters here instead of inventing new semantics. The test should set price descending in Settings, open the product list, and check both the full list order and a typed search. It should also clear "productSort" afterwards so other tests see the default.